When focus moves on inside the header panel after a lookup or entry step, it goes to the wrong control. It should land on the next control the way the rest of the entry screen expects, so operators can keep typing.

In three places, after the current control is handled and before TargetCtrl is cleared, the else branch calls Com09.SetFocusToNextControl(this, this.pnlHd) with only the form and the header panel. That leaves every optional behaviour of the helper at its default. The likely cause of the misplaced focus is that those defaults do not suit this header. It holds read-only labels such as lblTegataSite and lblTesuuryoFl mixed with entry boxes. I still need to check the helper's signature to confirm what its three trailing flags control.

I prefer to pass all three options as true at each call site rather than change the helper's defaults, because other screens share Com09 and depend on how it behaves now. All three sites need the same treatment so the paths stay consistent. A test should confirm that focus from each path lands on the next enterable header control and never on a label or a disabled control.